A value set through a ShaderImageEffect's own SetFloat is probably lost when the effect component is disabled and re-enabled: GetFloat afterwards likely reports the material's original value, not the one set. Runtime tweaks to image effects should survive the effect being toggled.

The only change is a new test in this test class. The failure it targets is probably that ShaderImageEffect re-initialises or re-copies its material when it is enabled, which wipes values written through effect.SetFloat. I cannot confirm the cause without reading the component, so that still needs a look. I want the test to reproduce the user's path exactly. It builds an inactive camera object, adds the effect, and gives it a material whose "_Amount" starts at 0. It then activates the object, sets 0.5 via the property ID from Shader.PropertyToID, toggles enabled off and on, and asserts GetFloat returns 0.5.

The starting value of 0 matters because it makes a reset visible as a different value. Activating only after setup means the enable hooks run with a real material already assigned. Calling PlayerLoopRunner.Reset first and DestroyImmediate at the end keeps this test from leaking state into the other tests in the class. The test uses the effect's accessors rather than reading the material directly, so it pins down the public contract and not wherever the value happens to be stored internally.